The object dump code reads `o.transform.eulerAngles` four times for each object: once to compare against zero and once for each of x, y and z. Each read converts the rotation again. The output text should stay the same. The only aim is to avoid doing the same work repeatedly when dumping many objects.

Right now, for every object being described, the code builds a string with its name, an inactive marker and its position. It then compares `o.transform.eulerAngles` against `Vector3.zero`. If they differ, it reads `eulerAngles` three more times to format x, y and z. In Unity, `eulerAngles` is a property that converts the stored rotation on each access. So one object can trigger up to four conversions, and this code probably runs over many objects.

I'll read the value once into a local `angles` and use it both for the zero check and for the format arguments. The format string and culture don't change, so the output is identical. The one edge case is that the three components now come from a single snapshot instead of separate reads, which is at least as consistent. I see nothing else that needs changing. A check could confirm that rotated and unrotated objects produce the same text as before.